Bullet marks do not stay inside the wall they land on. Parts of a mark stick out past the wall's surfaces, and later marks can come out misshapen. Each mark should lie fully within the wall's depth, keep its random spin, and look right however many shots came before it.

Two things go wrong in Show. First, the random turn around world up runs at the very end of Show, after the vertex loop has clamped mverts against the transform it had then. The clamp is worked out for one rotation and the mark is then shown at another, so clamped vertices swing back out past the wall. The turn has to happen right after the FromToRotation and before the loop, so the clamp works in the rotation the mark is finally shown in. Second, Start sets MaintainStartMesh, which is probably shared across decals, to the first decal's meshFilter.mesh. That is the instance Show overwrites with mesh.vertices = mverts. After the first decal's Show, every later clamp starts from an already clamped shape instead of the clean one.

Rather than copying the vertices, I point MaintainStartMesh at meshFilter.sharedMesh, read before mesh is taken. No Show writes to the shared asset, so it stays clean. A test should fire at least two shots at the wall and check that every vertex of each mark there, in world space, stays between the wall's z bounds, with a small tolerance on the far side.